There are stray double blank lines around the polygon equal-point removal overloads in this geometry helper. They break the single-blank-line spacing used between members elsewhere and make the file look inconsistent. Tidy the spacing so the file reads uniformly. Behaviour must not change.

The polygon helpers in this geometry namespace are separated by single blank lines, except in two places. One extra blank line sits between the end of the method that returns PolygonArea(points) and the doc comment of the PolygonRemoveEqualPoints overload for IList<Point>. Another sits after the IList<D3Point> overload, before the doc comment about returning a copy of the polygon without redundant successive points. Nothing is broken. It is only uneven spacing that a formatter or style rule probably flags, and it makes the member groups look split apart when they belong together.

I am only collapsing each double blank line to a single one. The signatures, the doc comments and the Epsilon.SpaceEpsilon defaults stay exactly as they are, so callers need nothing new and no test has to change. A normal build is enough to confirm it. I would check other files for the same pattern. I leave nearby code alone so the change stays purely about whitespace.